In the viewer's monitor selection, cycling the highlight forward or backward jumps to the wrong entry or wraps too early whenever a monitor's MonitorIndex differs from its position in the monitor list. Separately, every snapshot refresh leaks the previous per-monitor bitmap, so memory grows during long sessions. Cycling should follow list order, and refreshes should not accumulate images.

ShowMonitorAsSelected computes the new index from mySelectedMonitor.MonitorIndex plus the offset, then uses it as a position in myMonitorList. Those two numbers only match if the list is ordered and numbered from zero with no gaps, which probably isn't guaranteed. The fix is to take the current position via myMonitorList.IndexOf(mySelectedMonitor) and keep the existing wrap checks against Count. If the selected monitor is no longer in the list, IndexOf returns -1. With an offset of 0 that gives -1, which the existing idx < 0 branch handles. With an offset of 1 it gives 0, the first entry. The empty-list throw stays as it is and the doc comment needs updating.

In the snapshot loop, each Snapshot.Image is overwritten with a fresh clone and the old Bitmap is never disposed. I'll capture the old image first and dispose it after assigning the new one. I must skip the shared Resources.Monitor_Setup placeholder, because disposing it would break every later use. A test should check that stepping through a list whose MonitorIndex values are non-contiguous visits each entry in order and wraps at both ends.